The input struct inside com_to_meta_game exposes boolean button properties: Jump, AttackX, AttackY, PickupThrow, BackAttack, StickButt, StarMove and UsesTouch. Today their setters do nothing and they have no getters. Anything that sets a button is silently lost, and nothing can read the state back. Each property needs to actually record its value in the struct's packed button and flag bytes and report it when read. Other code can then set input per button and read it back, and the packed bytes stay consistent with those properties.

Right now each of these properties is a write-only stub. The setter is marked NoInlining and has an empty body, so assigning Jump = true has no effect on the struct. The struct already carries the compact state in two byte fields. encodedButtons holds the buttons and flags holds other bits. The properties should be views over those bits rather than separate storage.

I'll give each one a getter and a setter that work on a single bit. Jump, AttackX, AttackY, PickupThrow, BackAttack, StickButt and StarMove take bits 1, 2, 4, 8, 16, 32 and 64 of encodedButtons in that order. UsesTouch takes bit 2 of flags. The setter ORs the mask in for true and ANDs with the complement for false, then casts back to byte, because C# promotes the arithmetic to int. I'll keep the NoInlining attribute on the setters, since something else probably relies on it, and I'll leave StickPushed unchanged. Using bits of the existing bytes, rather than adding bool fields, keeps the struct's size and serialized form the same. Whatever reads or writes encodedButtons directly then agrees with the properties.

The masks I'm assuming need to be checked against whatever packs or unpacks these bytes elsewhere, such as networking or replay code. Bit 1 of flags and bit 128 of encodedButtons are not claimed by these properties, which suggests other members use them. Clearing one bit must leave the others alone. A test should set each property to true and then false on the same struct and confirm that only its own bit changes. It should also confirm that the getters reflect raw values written to encodedButtons and flags.